Across the admin pages, reading an object's key means casting to MxObject first, as in `((new AbEntry()) as MxObject).Key` or `((MxObject)loggedInUser).Key`. This clutters the UDF page, the users page and the address-book login list. It also hides intent: a reader can't tell whether the cast is needed or just habit. Callers should be able to write `.Key` directly on an AbEntry, Opportunity, CSCase, AutomatedCampaign, User, the current UDF setup or a book item. Every value must stay exactly the same, because keys are compared, prefixed and passed to loaders.

In the UDF page, the constructor-time branch on `Session["UdfClient"]` builds a throwaway AbEntry, Opportunity, CSCase or AutomatedCampaign only to read its Key. Each one is cast with `as MxObject` first. The item reload paths (after a delete prompt, and after moving items up or down) do the same to `GetCurrentUdfSetupFromSession()` before calling `LoadUDFItemList`. The users page and the book list use hard casts in the same way. The casts suggest that Key was, at some point, only reachable through the MxObject view of these types. Probably Key is now directly usable on the derived types, and the casts have become noise. I still need to confirm that for each type, since other files change alongside this one.

The main risk is not compile errors but silent behaviour change. If any of these types declares its own Key with `new`, dropping the cast would switch which member runs. The result could be a different string going into `DBEntryTableKey`, into the "W"/"S"-prefixed book value that AttemptToLogin strips, or into the user-key comparisons that decide `IsShow` and password fields. So before I drop a cast, I check that Key on AbEntry, Opportunity, CSCase, AutomatedCampaign, User, the UDF setup type and the book item type resolves to the same member as on MxObject. If it does not, I fix the type rather than keep the cast.

The `as` form has one more edge. If `GetCurrentUdfSetupFromSession()` returned something that wasn't an MxObject, `as` would give null, and reading Key would throw anyway. Without the cast, a null from the session still throws at the same point. So failure behaviour for a missing setup stays the same. I don't add a null guard here, because that would change behaviour beyond this cleanup. I remove the casts everywhere in one pass, including the users page and the book login list, so no habit of casting is left behind to copy.

A test should assert that, for each of these types, reading Key directly gives the same string as reading it through MxObject. It should also check that the book list value keeps its one-letter prefix followed by the unchanged key.